The settings dialog's OK handler in the TracksBoard sample wraps each Convert.ToInt16 call in a redundant (Int16) cast. This applies to the zoom factor, play-head line width and play-head transparency fields. The cast is a no-op, adds noise, and suggests the conversion returns some other type. The same clutter appears elsewhere in the codebase. I want these assignments to read cleanly with identical behaviour, so readers aren't misled about what the code is doing.

Right now the OK handler reads three text boxes, TextZoom, TextPlayLineWidth and TextPlayLineTransp. It stores each one as `(Int16)System.Convert.ToInt16(...)` into stGeneral.fHorizontalZoomFactor, nPlayHeadLineWidth and nPlayHeadLineTranspFactor. Convert.ToInt16 already returns Int16, so the outer cast does nothing. Dropping it changes no semantics: the zoom field still receives an Int16 and converts implicitly if its type is wider. The existing comment says the zoom text already passed Int16.TryParse, so the no-throw reasoning still holds. I should probably check that the other two texts get the same validation, but that question is separate from this cleanup.

I'm deliberately leaving the enum casts from ComboBox.SelectedIndex alone. Those are real int-to-enum conversions, and the comment notes they depend on the combo order. The same redundant-cast pattern exists in the fader wrapper, where m_errorLast is re-cast to enumErrorCodes on return, and in the video mixer's Convert.ToInt32. Those get the same treatment, but a cast like `(enumErrorCodes)` on the DJ call result stays because it converts the raw return code. There is nothing new to test. A quick check that the dialog still writes the same values back through SettingsGeneralSet is enough, along with confirming the build is clean.